The permission codes have been renamed to a new descriptive scheme that describes access to previewing, possibility to edit or remove, and full access. The data seeders still refer to the old names, such as the CONDITIONAL_GROUP_* codes in the agent conditional group seeder. They need to use the current names so the project builds again and seeding keeps producing the same permission tree under the agent conditional group parent.

Right now the agent conditional group seeder looks up the id of CONDITIONAL_GROUP_MANAGEMENT and creates four system permissions under it: view and edit for agent configuration, and view and edit for remote control. Those codes belong to the old naming, and the sibling seeders are being moved to the new names in the same pass. I want a straight rename at each call site rather than keeping old-named aliases in the enum. Aliases would leave two names for one value and stretch out the transition.

The risk is in the mapping itself. The new names I'm substituting are AccessToPreviewAgentConditionalGroupsList and PossibilityToEditAgentConditionalGroup. They give only two distinct codes for the four old ones, and the parent lookup would use PossibilityToEditAgentConditionalGroup, which is also one of the children. That probably means duplicate rows and a permission parented under itself, or a null parent if it isn't seeded yet. I need to check the enum before settling this. The comment above the lookup still names CONDITIONAL_GROUP_MANAGEMENT and should match whatever parent is finally used. The other seeders have similar collapses, for example FullAccessToCMDB used as both parent and child. A test should check that each seeder inserts distinct codes, that no child's code equals its parent's, and that the parent id resolves to an existing row.